The same private helper, which takes a setting path and gives back the part that lies below the first N elements while keeping the features and indices, is copied word for word into several engine classes. New code such as stock handling needs the same thing again. I want one shared way to express "the path below its first N elements" so the copies stop drifting apart.

Here `Below(oPath, iCount)` starts from `SettingPath.Empty`. It appends each element's `Feature` from `iCount` up to the end, and calls `WithLeafIndex` whenever the element's `Index` is 0 or more. This file uses it to turn stored paths into paths relative to `Collection`. Another engine class has an identical private copy for paths relative to `oItem`. The stock library needs the same thing for paths under a stock item. Writing a third copy is the wrong direction, so I'll give `SettingPath` a `Skip(int)` and have every caller use `oPath.Skip(Collection.Count)` and similar.

`Skip` has to match `Below` exactly. Features and indices must be kept. A negative index must leave that element without an index. The callers already check `oPath.Count > Count`, so the result is never empty for them. Still, `Skip` should handle a count equal to or larger than the path length in a defined way, probably by returning an empty path. A test should compare `Skip` with the old loop on paths that have indexed elements, unindexed elements, or a mix of both, and also on the boundary counts.